The link manager's methods are hard to follow. `EntityVessel_Add` actually removes a deleted object from its containers, and `Game_Add` / `Game_Remove` link and unlink events and event sets. Callers read as if deletion adds things. Rename these methods so their names match what they do. Behaviour must not change.

In the deletion paths, `InstanceExecutor_MarkDeletedFolder` and the event-deletion method call `linkManager.EntityVessel_Add`. The event overload forwards to `Game_Remove`, which drops the Event_To_EventSet link. The folder overload removes the FolderA_Inside_FolderB links where the folder is A. A reader sees "Add" next to a comment saying the object leaves its set, so the code contradicts itself. `Game_Add` and `Game_Remove` give no hint that they are about events and sets. I'll rename them to `RemoveFromContainers`, `LinkEventToSet` and `UnlinkEventFromSet`. A straight rename is better than wrapping the old names, because leaving the misleading names callable would keep the confusion alive.

This is a rename only. Both overloads keep their signatures, and the method bodies stay the same. Besides this file, the link manager and the event merge/import code call these methods, and those call sites need the same renames. Existing tests for deletion should pass unchanged. A useful check is that deleting an event removes its links to both EventsSet and LastImport, and deleting a folder unlinks it from its parent.